When the user taps a push notification while the app is in the background, the app does not come back to the front by itself. The tests hide this by finishing the launcher activity by hand after opening the notification. Tapping a notification should bring the app forward, whether or not it carries a deviceId and whatever its type (alert or news). Then the user lands on the right device and tab without returning to the app manually. The tests should check this directly, without faking the return.

Today `LeaveTheApp` starts a plain `Activity` through `ActivityLauncher.Start<Activity>()` to stand in for the home screen, waits for idle and returns that activity. The notification tests hold on to it and call `launcher.Finish()` inside `_app.Do` once `OpenNotification` has run. That manual finish is what puts the app in front again. So the tests pass even though handling the notification never brings the app forward itself. That is the real gap: in production nothing would finish the home screen for us, and the user would stay outside the app.

The fix belongs in the notification handling: opening a notification must bring the app's activity to the front. The tests should stop faking it. `LeaveTheApp` then only needs to start the launcher and wait, so it becomes void, and the local `launcher` variables go away. In the first test I assert that `_app.Activity` is the same as `ActivityLauncher.Activities.Single()`. That pins down two things: the app activity is the one showing, and the launcher activity has been removed rather than merely covered. I only assume `ActivityLauncher.Activities` lists the live activities; that still needs a look. In the second test the first notification carries no deviceId but must still bring the app forward. So before the "news" notification I call `LeaveTheApp` again, making each notification start from the background. This covers both a notification without a device and one of a non-alert type.

The other files need the real behaviour, probably in the activity or push handler that reacts to `OpenNotification`. The tests should keep checking that the active device preference and the current page are right, and that the stack still holds only `home` once the app is back.